Every place that registers, switches on, or sends a MessageConst message ID has to write an explicit (ushort) cast, because msgID and msgids are ushort. This is noisy and easy to get wrong. The message constants should be usable directly as ushort values at all call sites.

Right now QAPanelUI builds its msgids array from (ushort)MessageConst.MSG_UI_QA_OPEN and MSG_UI_QA_HIDE. Its switch on msg.msgID uses the same casts in each case label. MenuUI, ScreenOrientationPanelUI, NotifyTipsUI and SubAppMsgUI repeat this pattern, and so do their MessageBase, ObjectMessage and StringMessage constructors. The casts exist because MessageConst values are probably an enum, or at least not ushort. I want MessageConst to expose ushort constants, so that array initializers, constructors and case labels compile without conversion. Case labels need compile-time constants, so these must be const ushort and not static readonly.

Once MessageConst changes, every cast site across the UI classes has to drop its cast. That includes the files not covered here, and it still needs a full search. Raw literals such as 24006 in MenuUI.logout stay untouched. A test should confirm that each constant keeps its numeric value, so routing through RegisterSelf and the existing switch statements behaves exactly as before. The QA open and hide messages should still reach open() and close().